The open-event handler in FiredObjectEventListener is named OpenItemWithEventOnOpenEvent, yet it is subscribed to OpenItemRotateWithEvent.OpenEvent. The name points readers at the wrong event source. Give it a plain, accurate name, consistent with the other listeners being cleaned up, with no change in behaviour.

Today FiredObjectEventListener subscribes a handler named OpenItemWithEventOnOpenEvent to OpenItemRotateWithEvent.OpenEvent in OnEnable and unsubscribes it in OnDisable. The handler takes (bool onoff, bool fast, string name) and branches on fast. The name looks like an IDE-generated stub, and it names OpenItemWithEvent even though the event comes from OpenItemRotateWithEvent. So anyone searching for who handles OpenItemWithEvent is misled. OffCollider has the same kind of auto-generated name, and I am renaming that one to OnOpenEvent as well. Renaming this one to OnOpenEvent keeps the two consistent and describes what the method reacts to, not where it was first wired.

I considered naming it after the specific source, but that name would drift again if more sources get subscribed, as already happened in OffCollider. The method is private by default and is only referenced in the subscribe and unsubscribe lines. Both of those must change together, or the line still using the old name would not compile. The body and parameters stay the same. Nothing else should need changing, though I'll check quickly that no string-based reference such as SendMessage uses the old name. There is no behaviour to test beyond confirming the component still reacts to the event and stops reacting after being disabled.